In this catalogue form, when loading the data or running the later operation fails, the exception is caught and silently discarded. The user sees nothing and has no idea why the screen is incomplete. Failures should instead be reported to the user with the error's message.

Two methods in this form wrap their work in a try block with an empty catch on Exception. One of them ends by calling VisibleCmd(true) and setting loaded to true. If anything throws before that point, those calls are skipped, the catch swallows the exception, and the user is left with a half-initialized form and no clue. The second method, further down, has the same empty catch around nested logic, so a failure there also just disappears.

I'll bind the exception as ex in both places and show ex.Message through the project's existing mdlMsg.Thongbao helper. I'll pass MsgBoxStyle.Critical, the "Thông báo" caption and centered alignment, so the message looks like the app's other dialogs rather than a raw MessageBox. I won't rethrow. The form should stay open, and just keeping the state as it is now, with loaded still false after a failed load, is enough. A test should force an exception in each method and check that a critical message with that text appears and that no exception escapes.